P7WaterMoistener's Pumps collection is untyped, so callers must cast each element, and its ResultsEnergyHeat starts out null. The model should give a pump collection typed to the cooling circuit pump component and a results object that exists from construction, like the other cooling classes.

Right now P7WaterMoistener exposes Pumps as a plain IBPArrayList, so anything reading it gets untyped elements and has to cast to the pump component. ResultsEnergyHeat has no initializer, so a freshly constructed instance holds null there, and any code writing results into it must null-check or allocate it first. This matches the pattern I'm tightening across the data model: P7HeatRecovery and P7DistributionWithPump also hold pumps, and they should use IBPArrayList<P7CircuitPumpComponent> with initialized results objects too.

I'll switch Pumps to the generic list of P7CircuitPumpComponent and initialize ResultsEnergyHeat with a new P7WaterMoistenerResultsEnergyHeat. The short enum fields are untouched. Callers that cast elements out of Pumps, or that assign ResultsEnergyHeat themselves, probably still compile but deserve a look. I also need to check that serialization still round-trips with the generic list. A test should confirm that a new instance has a non-null, empty Pumps list and a non-null ResultsEnergyHeat.